When the home screen asks the energy page to redraw, nothing is drawn for whichever period is selected in the time picker. There is no single place that turns such a request into the right chart. The page also carries a second copy of the period layout and twenty-year drawing logic that has to be kept in step with RefreshEnergy by hand. A redraw request should draw the chart for the currently selected period, using the page's existing drawing routines. The duplicate copy should go, so the layout rules live in one place.

Right now the page has RefreshEnergyView, an async void method that branches on TimePicker.SelectedIndex for indices 0 to 3. Each branch toggles the visibility of the day, month, year and twenty-year charts, their pickers and their titles. For index 3 it also requests "20y" through PostRequest_Energy_Info and sets thisyear from energy[0]. It then builds a DrawModel list of twenty columns, labelling every fourth year and leaving the others blank, draws it with Drawing.drawColumnPic on a white PlotModel, and assigns the result to E20Year at ScreenWidth - 5. Any exception is swallowed, and Global.firstopen is cleared if it was set. Its own summary warns that these rules must match RefreshEnergy, which sets the same layout per index. That is a second copy of logic that already exists, and the two copies can drift apart without anyone noticing.

What the page lacks is a handler that, given a draw request from the home page, redraws whatever period the user has chosen. The drawing routines are already here: Test_Energy_Data_Draw, TimePicker_SelectedIndexChanged, RefreshDayEnergy and RefreshEnergy. So the handler only needs to pick one based on TimePicker.SelectedIndex. Index 0 goes to Test_Energy_Data_Draw. Index 1 goes to TimePicker_SelectedIndexChanged, called with the picker itself and EventArgs.Empty, so the same path runs as when the user changes the selection. Index 2 goes to RefreshDayEnergy, and index 3 goes to RefreshEnergy. Any other value, including no selection at all, falls through the switch and does nothing. That seems right, because there is no chart to draw. The mapping of each index to a routine is deliberate. I won't reinterpret what each routine draws here, but I should check that each one matches the period its index stands for.

I could have reused RefreshEnergyView as the draw handler. The code itself argues against that, though: its comment admits it duplicates RefreshEnergy. Growing it would mean maintaining two sources of visibility rules and two copies of the twenty-year chart code. Routing through the existing methods keeps each period's layout and drawing in one place, so I'm deleting RefreshEnergyView outright rather than leaving it as dead code.

Before deleting it I need to search the project for callers of RefreshEnergyView and point each one at RefreshEnergy or the new handler. I also need to confirm where the HomeDraw message is subscribed and unsubscribed, and that the subscription targets this handler. The nearby teardown unsubscribes "EnergyRefresh" and "EnergyDraw" from DC1_MainPage. If HomeDraw goes through MessagingCenter too, it probably needs matching teardown so later requests are ignored once the page is done. The handler itself is synchronous and calls async void methods, so their exceptions are handled, or not, inside those methods. RefreshEnergyView's Global.firstopen reset is lost with it. I should check whether RefreshEnergy or the other routines still clear that flag on failure, or whether anything depends on it.

One edge case is calling TimePicker_SelectedIndexChanged directly with EventArgs.Empty. That is only correct if the method doesn't cast its arguments to a more specific type or depend on them. I'll read its body to confirm this. The handler also reads SelectedIndex at the moment of the request. A request arriving while the picker is mid-change will draw whatever index is current, which is acceptable.

A test should set TimePicker.SelectedIndex to each of 0, 1, 2 and 3, send the draw request, and assert that the matching routine ran and the matching chart became visible and populated. It should also check that an out-of-range or unset index leaves the page unchanged without throwing. Finally, it should confirm the build succeeds with no remaining reference to RefreshEnergyView.